In the canoe race, when two boats finish with exactly the same time, the results screen breaks. The boat that ties with another can drop out of the running order entirely. If the tie is for first place, no end panels slide in at all, so the player sees no placings. Ties can really happen, for example when two boats cross the line in the same frame. Every boat should always be ranked and every end panel should show its place. Ties should be broken the same way everywhere: the player first, then Hein, then Hinnerk.

Two places in KanuBehaviour rank the three boats, and both compare with strict inequalities. A higher result counts as faster. The running list starts with "Cyralia". Hein goes in front of her only if resultHein > resultCyralia, so on an equal time he ends up behind her. Hinnerk is then inserted at 0, at 1, or at the end. The branches for 1 and for the end use only < and >, so an equal time with either boat matches none of them and Hinnerk never enters the list. The existing comment even admits this. tweenInEndPanels has the same weakness. Its outer branches require the leader to be strictly greater than both rivals, so a tie for first falls through all of them and no panel moves.

Special-casing "equal" as a separate branch would add more combinations than it solves. I would rather pick one tie order and make the comparisons non-strict where that order needs it. The list already puts Cyralia before an equal Hein, so the order is the player, then Hein, then Hinnerk: on a tie, Hinnerk always goes behind. In the list, that means Hinnerk's middle and last conditions use <= against the boat he ties with, while the > against the boat he beats stays strict. The insert-at-0 branch should probably stay strict so he never jumps ahead of an equal boat. I still need to check that its condition is strictly greater than both. In the panel code, the player wins with >= against both. The Hein-first branch takes >= over Hinnerk. The inner tie-breaks become result >= resultHein and result >= resultHinnerk. The existing "resultHinnerk > resultHein" check under the player branch already sends Hein second on a tie, which matches the list. I need to confirm that the three outer branches now cover every case: either the player's result is at least both others, or the leader is strictly ahead of her and it is Hinnerk if he is strictly ahead of Hein, otherwise Hein.

Both comments that describe the old behaviour need rewriting. The medal logic probably reads the same ranking, so I should check it still awards what the tie order implies.

The test should reproduce a real same-frame finish. It can use a fixed random seed and a tapping rhythm that brings Cyralia and Hinnerk in together. It should assert that the two totalTime values are equal, and that runningInList is Cyralia, Hinnerk, Hein. It should also check that each end panel's position text reads 1., 2. and 3. respectively, and that the player still earns the gold medal.